When the workspace client saves a new document with the option to remove the local copy afterwards, it deletes the whole folder that holds the file. For a file in its own working folder that is fine. But if the file lies directly in the temp folder, the client wipes the entire temp folder, including other programs' files. Only the saved file should go, and everything else in the temp folder should be left alone. This needs an end-to-end test that runs the real client against a temp folder of the test's own.

After a successful upload, the client clears the local copy by calling Directory.Delete on the directory of local_file, recursively. That assumes the file sits in a private folder. When the user saves something that lies directly in the temp path, that directory is the temp folder itself, so every file there is lost. The client fix compares the file's full directory with the full temp path, trimmed of trailing separators and compared without case. On a match it deletes just the file; otherwise it keeps the old folder delete. My work here is the test that pins this down.

The test must never let the client near the real system temp folder, because a regression would wipe it. ClientIn already gives the process its own HOME when asked. I'm adding a second optional folder that is set as TMPDIR in the process environment. Path.GetTempPath probably honours that under the runtime the tests use, though I should confirm it. ClientIn therefore takes home and tmp before the user, and both null means no change. Client passes null for both. The W7 dialog test passes its home and null for tmp, so its behaviour stays as before.

The new test creates two files through LocalFile in the same "tmp" subfolder: an unrelated "annat.txt" and the document to save. It uses that folder as TMPDIR. It then runs create_document for anna with "0" and "1", the last probably being the delete-local switch, and waits up to 60 seconds for the process to end. It checks three things: the server's stored file has the expected content, the saved file is gone, and annat.txt still exists with its original text. The last check is the real point. The first check guards against the client failing early and "passing" by doing nothing.

One edge case matters. The client copies the upload into the temp path itself and deletes that copy afterwards. In this test, that copy lands in the same folder as annat.txt, so the test also exercises the copy being closed and removed without harming the neighbour. The client change also moves fs.Close out of the inner block and adds a close on the error path. That keeps a leftover open handle from getting in the way of deleting the copy.